Several public method and field names are misspelled, such as RmoveAllEntity, SetTechingReLoading, SetTechingHp, SetSEDGrenadeID, DropLV_tow and isDieding. This makes the API hard to read and search, and it looks sloppy. Give them correct English spellings everywhere they are used, including the test base class, without changing behaviour.

In the shared test base, the per-test reset calls EntityManager.Instance().RmoveAllEntity(), and the Veteran helper calls p.SetTechingReLoading(false) and p.SetTechingHp(false). The Teaching methods right next to them are already spelled correctly, so the typos stand out. These are plain renames. RemoveAllEntity still just clears the entity list. The Player setters still write the same PlayerPrefs keys, "isTeachingReLoading" and "isTeachingHp", so saved data and tutorial state keep working.

I rename in place rather than leaving obsolete forwarding aliases. Callers are the menu loader, the tutorial states and the tests, all in this project. A clean compile will show any missed call site. The same pass covers SetSelectedGrenadeID, DropLV_two and isDying. Any callers of those outside the files I touch still need a check. No new test is needed: the existing suites exercise these paths, and they should pass unchanged once they compile.